The diagnostics screen that builds the on/off display texts now fails as soon as that text table is set up: the stop state is listed twice. It should open normally, show the on text for running units and the stop text for stopped ones.

The table maps each DriveOperationDisplayModel.OnOff value to a message: On to M02233, Off to M02234, Stop to M02235. The model now gives OnOff aliases for the drive operation screen: On = Operation, Off = Stop and TestRun = Test. So Off and Stop are the same enum value. The collection initializer adds both keys, and Dictionary.Add throws on the duplicate key. That happens when the table is built, before any lookup. I remove the Off entry and keep Stop with M02235, with a short comment on why. Removing the aliases is not an option, because the drive operation screen wants those names. An indexer-based initializer would also avoid the exception, but it would let the last entry quietly win and hide the clash.

Lookups with either Off or Stop still resolve to the one entry. A test should check that building the table does not throw, that Off and Stop give the same stop text, and that On (now equal to Operation) gives M02233. Other dictionaries or switch statements keyed on OnOff, and on the other enums that gained aliases such as D1 = All and Manual = Individual, probably have the same duplicate problem and still need a look.